The contracts library still pulls in data-services and file-system contract namespaces just to build PathInfo values from an input file definition. It should rely only on its own contract types, so it stays decoupled and builds without those outside dependencies.

Today FromInputFileDefinition imports Morph.DataServices.MetaData and checks fileDef.Mode against InputFileMode.File. For a null definition, or any mode other than File, it returns Array.Empty rather than null. The mode enum lives outside the contracts project, which ties this project to data services. HelperUtil has the same kind of tie through Morph.FSContracts.File. I want the mode check to use the contracts-side enum, InputFileDefinitionMode, from Morph.CSContracts.Actions, whose single-file value is Single. I will not just re-export or alias the old enum, because the aim is to remove the dependency.

The behaviour must stay the same. A single-file definition goes on to build paths, and a null or multi-file definition still yields an empty array, never null. I'll update the comment to say "Single". MetaDataset is still in the signature, so I need to check that it still resolves once the old using is gone. Other callers of the old enum probably need the same switch. A test should check that null and non-Single definitions return an empty, non-null array.